The task data view is meant to list the most recent tasks first, sorted descending on creation time. Its default sort still names the sort direction in a spelling the metadata sort-direction enum no longer offers. It should use the current name and keep newest-first ordering.

The descriptor's BuildFieldDescriptors sets the default sort with a FieldSort on CreationTime using FieldSortMode.DESC. The sort-direction enum in the metadata namespace now has only Ascending and Descending, so that member no longer resolves. I can switch the call to FieldSortMode.Descending. I could instead add a DESC alias to the enum, but that would leave two names for the same direction, so I prefer the spelled-out member. Other descriptors that use the short DESC or ASC spellings probably need the same update and still need a look.

In SetSortOrder, each field already added gets its index in the given sorts as SortOrder. SortAscending is true when that index is negative or the mode is Ascending. With Descending, CreationTime should end up with SortOrder 0 and SortAscending false. Every other field should get SortOrder -1 and stay ascending. A test should build the descriptor and check exactly these values, confirming the newest-first intent is kept.